There are two problems on the purchase order screen. When a line is for an alias item and the order's warehouse differs from the item's own, saving the order does not raise the alias item's on-order quantity. Also, a discount percentage entered in the discount field is not applied to the line items. Both need to work so that stock figures and totals are right.

The order-line save branches on warehouse. In the branch that handles a different warehouse, the code updates the warehouse on-order quantity with UpdateInventoryWarehouseOOQty, refreshes with UpdateInventoryOOQtyFromWarehouse, and records the line warehouse with UpdateOrderLineWH. It never touches the alias item. The else branch does call Inventories.UpdateAliasOnOrder when OLine.IsAlias is true, and its comment says this happens only when the item stays in its own warehouse. That restriction is the bug: an alias line is on order no matter which warehouse receives it. I'll add the same IsAlias guard and the same call, with Qty - GRVQty, to the warehouse branch, and drop the limiting sentence from the comment. I'm copying the call rather than hoisting it above the if/else because the two branches are arranged differently, and hoisting would change the order of updates in the else path.

Separately, the discount handler reads txtDiscountPerc.Text to set OH.DiscountPerc. The value the user enters is probably in txtDiscountPercInt, so I'll read from that control instead. I still need to check that txtDiscountPercInt exists on the form. A test should confirm that an alias line ordered into another warehouse increases the alias on-order quantity by the ordered quantity less the GRV quantity, and that a line without an alias leaves it unchanged.